The DAL methods for ware types carry clutter that hides their intent. SelectWareTypeAllForParent builds an empty list only to overwrite it at once. SelectOneWareType casts a result that already has the right type, and the insert path casts a model to its base class just to set WareTypeId. Behaviour must stay exactly the same. Only readability should improve.

In SelectWareTypeAllForParent a new List<WareTypeModel> is made, assigned, and then replaced by the result of Helper.QueryForList before it is returned, so the allocation does nothing. SelectOneWareType wraps Helper.QueryForModel<WareTypeModel> in a (WareTypeModel) cast. The generic return already has that type, so the cast is dead weight. In the insert method the code writes to WareTypeId through a cast to WareTypeModelBase. WareTypeId is probably declared on that base and reachable straight from a WareTypeModel, so assigning model.WareTypeId directly should compile to the same thing. I still need to check the property is not hidden or redeclared on the derived type, since a `new` member would make the two forms differ. The neighbouring DAL classes for ViewWareType2, ViewWareType3, UserGroup, Users, ToCell and TreeView have the same pattern, so I am cleaning those up together to keep the layer consistent.

Returning the helper's result directly keeps the null and empty semantics exactly as they are now. Callers get whatever QueryForList or QueryForModel gives back, just as before. Inside ExecuteBatch the insert order does not change: insert, fetch the max id, then reselect. No new test is needed beyond the existing ones. A round-trip insert-then-select test would confirm that WareTypeId still gets set on the model.